The editor ranking query that lists each editor with article count, comment count, likes, dislikes and remarks fails when it runs. The database rejects the final sort because it refers to comment count and likes through the inner derived table, which only holds the editor and article count. The ranking should load and be ordered by article count, then comment count, then likes.

The statement builds a derived table `art` from `A_Article` grouped by `Editor`. That table has only two columns, `Editor` and `ArticleNum`. `CommentNum`, `Zan`, `Cai` and `PingLun` are correlated subqueries in the outer select list, and each is given an alias there. The ORDER BY, however, names `art.CommentNum` and `art.Zan`. Those columns do not exist on `art`, so the query fails with an invalid column error. In SQL Server, ORDER BY can refer to select-list aliases directly, so the fix is to drop the `art.` prefix from those two and keep `art.ArticleNum` as it is.

The other fix the code suggests is to move the counts into the derived table, but that would mean rewriting the subqueries for a problem that is only a wrong name prefix. The pagination settings build their own sort from `SortFieldLists`, which orders by ArticleNum, Zan, CommentNum, a different order than this ORDER BY. I'll leave that as it is. A test should run the query against editors that have comments and likes, check that no error is raised, and check the order the rows come back in.